The implicant form, which lists the terms of a result and shows which good cases each selected term explains, uses field and local names that are hard to read. The algorithm is held in a field named `ig`. The selection handler uses `ht` for the selected term and `erkl`, a German-style abbreviation, for the explanation text. Anyone reading or changing this form has to guess what these mean. I would like descriptive English names throughout this form, matching the naming cleanup in other parts of the project. Behaviour must stay exactly as it is.

The form stores an `IAlgorithm` in a field called `ig`, along with the `ResultArray` and the `MultiValueFile`. It calls `ig.getGoodCases()` in three places: filling the combo box filter, filtering the list box, and building the "Cases explained: " label when a term is selected. In that last handler, the selected `MVTerm` is `ht` and the accumulated label text is `erkl`. Neither name says what it holds. The same kind of opaque naming is being replaced elsewhere in the project, for example in the decision tree calculation and the data room drawing code, so this form should follow.

I am renaming the field and the constructor parameter to `algorithm`, which keeps the `this.algorithm = algorithm` pattern the constructor already uses for `mra` and `mvf`. `ht` becomes `term` and `erkl` becomes `explained`. I am leaving `mra`, `mvf` and `map` alone. They are short, but they mirror names used across the codebase, and renaming them would widen the change without much gain. Because `ig` is a private field, the rename should not reach outside the class. The constructor's parameter name is public, so I should probably check whether any caller passes it by name, though positional calls are far more likely.

Nothing observable should change. The label still starts with "Cases explained: ", and it still appends each non-null good case's `desc` followed by a space when that case `isSubsetOf` the selected term. The surrounding try/catch still swallows exceptions, so the label keeps its old text on failure. A test would open the form with a known result set, select a term, and confirm the label lists the same cases as before. It would also confirm that the combo box filter still lists "no filter" followed by the good cases.